The test harness can't play a game map yet. Only the menu and the garage cars are built, so tapping City (or Upstate, Military or Airport) leads nowhere. Nothing exercises driving the loop, picking up passengers at the station, getting paid at home, near misses, bonuses, tow trucks, crashes or the military fire. I want each of the four maps to open as a working level with traffic, a bus with passengers, pedestrians and bonuses, so play tests can run against it. The in-game passenger-count balloon must also be readable from a test.

Right now `Register` only sets up the three `Cars/` prefabs and a small `traffic` array (Sedan, Van, Ambulance). `Menu` builds the transition and `MenuGUI`. `Popups` attaches a bare `CarBalloon` with nothing under it. No entry in `Engine.scenes` exists for any map. So once the menu asks for City, no `GameManager`, lanes, bus or loop exist. `CarController.InitForGame` now reads `GameManager.ins.carPos` children, so it would have nothing to drive on.

The car logic sets the requirements. It walks the children of `carPos` in order and reacts when it arrives at a point by its name, for example "Station". It also asks each lane in `GameManager.lanes` whether it contains the car. So the loop needs named points in a fixed order: Station, Stop, Home, Corner, Stop, Corner. It must go up one side at x = -5 and come back down at x = 5, crossing every lane both ways. Lanes sit before and after the midpoint at z = 22, and I give each one a group based on which side it falls. The game also needs `busPos`, `queuePos`, both pedestrian pathways with their crossing points, a `homePos`, sounds, and a camera with an `Animation` for `crashAnim`. `BusController` needs the people prefabs. I'll add a small `Points` helper so each of these is one line of named, positioned children.

I'll write a single `Map(name)` builder and register it for all four names rather than one method per map. The maps share almost everything. Airport differs in two ways: six lanes instead of four, and its traffic comes from a `planes` set of 20 prefabs, where every seventh (`i % 7 == 6`) is an emergency vehicle. Military differs by adding a `WeaponManager` with an inactive `Signals` object, the bullet prefab, fire timing and the same lanes. Separate builders would just copy the loop geometry four times and let the maps drift apart.

The shared prefabs go through `Engine.Asset` like the cars do. They are two people with different prizes, one bonus per `BonusTypes` value (each with a collider, so the car picks it up), and a bus. There is also a tow truck whose `Hook` child has `HookScript`, a collider and a rigidbody, and a bullet with a small collider. I'll also register `People` and `Bus` in `Engine.prefabs` so tests can reach them by key. The menu GUI is built at the origin, where the map now lives. I'll lift it to y = 1000, probably enough to keep its objects clear of the loop and lane colliders.

The test that reads `MenuGUI/CarBalloon/Balloon/Count` also needs something built. `CarBalloon` needs its `balloon` object, inactive at first, and a `label` under it, or the boarded count can't be checked. I still need to check that the fake `Collider.radius`, `Core.People`, `Bonus`, `HookScript`, `WeaponBullet` and `WeaponManager` fields all exist as I use them, and that `Lane(...)` takes the group argument.

The tests should pin these down. City opens with the tutorial, at time scale 0, until it is dismissed. Traffic, waiting passengers and a bonus at a `Stop` appear within a few seconds. Passengers board at the station up to capacity, and the balloon shows that count. Reaching home pays each prize and raises score and difficulty. A near miss, the coin, nitro and traffic-light bonuses, and a lap with no stop all count. A crash with an emergency vehicle costs coins and ends the run. I'd also open Military and Airport to make sure the weapons and the six-lane plane traffic build without errors.